When the main menu scene starts, the Google Game Services object is set up after the camera and menus, so its startup state is probably not ready when the menus first look at it. A signed-out launch should land on the main menu. Leaderboards and achievements should still prompt for sign-in. Signing in should be remembered for later launches.

In MainMenu the "GoogleGameServices" object is made by Obj only near the end, right before Add<GoogleGameServices> and Wire with menuNames. The camera, the MainMenu panel and every sub-menu already exist by then. If creation order decides startup order, the menus probably run their startup first and miss the services object or its sign-in state. I want the services object to be the first object in the scene. I can't move the whole Add and Wire call up, because Wire needs menuNames and the menus built first. So I'll make the bare object at the top and attach and wire the component later, in the same place as now, on that object.

The test should open the scene signed out, with DontAskForSignIn set, and check Menu is 0 at once. Tapping leaderboards still goes to menu 7 and posts no score. After "later" and then sign-in, the test should check that PlayerPrefs "GoogleGameServices" becomes 1, so the sign-in is stored, not just seeded.